When a player faces a yes/no choice that brings a reward, the OK/Cancel message box can only show its plain text. It cannot list the items the choice offers, so callers have to hand-build that line or leave it out. The box should be able to take a short heading and a list of items and show them on a line below the message, each by its display name and count. It should still work when there are no items or an item has no table entry.

Right now `OpenOKCancelBox` builds its content from the text and title and wires up the OK and Cancel callbacks, params and countdown. It also calls `SetOption` with `optionText`, and it takes an unused-looking `reserved` object. There is nowhere to pass reward items, so the reward a choice brings never shows. The check-option case already has its own OK/Cancel box just below, so I am removing `optionText` and `reserved` from this one and adding `itemsTitle` and a `List<CItem>` before `nDepth`, with `delClose` moved ahead of them. This reorders the trailing optional parameters, so every caller that passes them by position needs a look. Callers that relied on `optionText` probably belong on the check-option box.

I fold the items into the text string in a small private helper rather than adding a new widget to the box. That way `NewContent` and the box layout stay as they are. If the list is null or empty, the text comes back unchanged. Otherwise I append a newline, then the heading if it is non-empty, then each item as its `Tab_CommonItem` name (falling back to the numeric `ItemId` when the table has no row) followed by " x" and its `ItemCount`. A null text becomes an empty string, and null entries in the list are skipped.

Tests should pin down a few things. With null or empty items, the text must stay exactly as passed. With one item and a heading, the result should be the text, a newline, the heading, a space, the name, " x" and the count. With several items, they should be separated by ", ". An unknown id should show as its number. The OK and Cancel params and the countdown should still reach the content as before.